The UI code still uses enum member names that no longer exist after the engine's renames, such as HealingOption.Individual and the old A6 and Z6 ends of the Position ranges, so it stops building. It should build again and keep the same behaviour: single-unit healing previews and full six-slot cutscene setup on both sides.

In the healing preview, the branch that animates a single unit's current-to-preview bar checks HealingOption.Individual. That option is now called Unit. The cutscene setup clears each world slot and places the cutscene units. It walks Position.A1 through A6 for the left side, and Position.Z1 through Z6 for the right side, indexing RightCutsceneUnits with (int)position - 6. Other engine code now bounds its ranges with A3, Z1, Z3 and Y3, so the layout is probably A1–A3 and B1–B3 on the left, then Z1–Z3 and Y1–Y3 on the right. I still need to check the enum to confirm that B3 is the last left slot and Z1 has the value 6.

The fix is to keep these loops as ordinal ranges and change only their end members, so each side still covers six slots and the - 6 offset into RightCutsceneUnits stays correct. I am not rewriting the loops to iterate the arrays instead, because that would change behaviour in a pure rename. A test should check that every left and right cutscene slot gets its unit and timeline, and that the Unit healing option animates only the targeted unit.